The catch blocks in the inverter collection loop name their exception variables inconsistently: ex1, ex2, ex3, ex10, and one handler copies the stack trace into a throwaway local before logging. The numbering carries no meaning and makes the handlers harder to read, compare and search. I want these handlers to read uniformly, each using one plain exception name, with no redundant locals. Logging output, message text and the clearing of dataRow after each failure must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

Right now several nested catch blocks in the collection loop each declare their exception under a different numbered name. There is ex2 in the CU and G220CU parameter handlers, ex10 in the SL150CU write handler, ex3 in the ALM handler and ex1 in the outer handler that logs the failing SQLTableName. Each handler only uses its variable to build a log string for logger.WriteLog and then calls dataRow.Clear(). The numbers don't mean anything. They seem to exist only to keep names distinct, and in C# that isn't needed because each catch variable is scoped to its own block. Sibling and nested catch clauses can all use the same name as long as no enclosing scope already has one in use.

So I'm renaming every one of these to ex. Before relying on the scoping rule, I need to check that none of these catches sits inside another catch or a lambda whose enclosing scope already declares ex, since that would be a compile error. These handlers are probably inside try blocks, not inside catch bodies, so the rename should be legal. The compiler will confirm it.

In the outer handler, exStackTrace is assigned from ex1.StackTrace and used exactly once in the concatenation. I'm inlining it as ex.StackTrace. The resulting string is identical: exception text, "---", the stack trace, the Chinese label, the table name, then the joined dataRow. All message literals stay byte for byte the same, and so does the order of operations, with the log call first and dataRow.Clear() after it. I'm also leaving the existing comments in the ALM and outer handlers as they are, because this pass doesn't touch the cast to string[] or anything else that affects what the handlers do.

Other parts of the file, or other files, might match on these variable names. Nothing should, because they are locals, but a quick search for the old names is cheap. No test should see any difference. A useful check is that the log output for a forced exception in each of these handlers still has the same prefix text and stack trace, and that dataRow is still cleared after each handler completes.